The table lookups in the shopping-mall item view still use the old one-argument form, while the table accessors are moving to a form that also says which entry under an ID to read. The shop item code needs to build against that and show exactly the same items, prices and goods as it does now.

ShoppingMallItem looks up table rows in three places. The item-refresh path and SetElementsInfo call TableManager.GetCommonItemByID, and Init_Data_ByYuanBaoShopGoods calls TableManager.GetYuanBaoShopByID. Each call passes only the ID. The accessors are taking a second argument that selects an entry within that ID. Other windows such as GemSlotLevelupWindow, SoulBodyWindow_Unlock, GuildWarResultController and RechargeScoreShopWindow are being moved to pass 0, so I pass 0 here too. That should select the same row the one-argument call returned, probably the first entry. I could keep a single-argument overload or a default value on TableManager so no caller has to change, but an explicit argument matches the other call sites and makes the choice of entry visible.

The null checks after each lookup stay as they are. A missing row still returns early, and SetElementsInfo still logs "SystemShop Item Not Found In table:" with the ID. Any other callers of these accessors elsewhere in the project still need a look. A test should check that a known item ID and a known yuanbao goods ID resolve to the same rows as before, and that an unknown ID still takes the early-return path.